The grid layout base class, the weak event helper and the grid size values have names that say nothing about what they do. In the server selector's "add host" tab you cannot tell from the code which columns fit their content and which stretch, or that a field is an event being raised. These types are used in many panels, so every reader trips on the same names. I want them renamed across the codebase to descriptive names, with layout and event behaviour left exactly as it is, so the panel code can be read and reviewed.

Today `ServerSelectorHostAddTab` derives from `WCH.TCU` and keeps its change notification in a `dfj.Ffw` field, `_serverChanged`, which it fires through `C24H` in three places. The first is the `Server` setter, on every assignment, including when the same server is set again. The second is the handler that passes on a change when `e` is null or its `NqT2()` equals `Server.yq43()`. The third is after `RefreshControl()` rebuilds the list. The constructor sizes three columns as `HCJ.lCo.KYrF`, `xYr3`, `KYrF` and one row as `KYrF`. `MatchColumnWidths` takes another `WCH.TCU`. None of these names tell a reader that this is a grid, that the sizes mean fit-to-content and star, or that `C24H` raises an event.

A per-file `using` alias would only fix this one file and would leave every other panel unreadable. These same types are shared by the event editor's `VZ9` rows, the widget dropdown and `eAq`, which also uses the fixed-size form with an index. So I am renaming the types themselves: the grid base becomes `GridDefinitions.GridDefinition`, the helper becomes `EventHelpers.WeakEvent` with `Raise`, and the size values become `GridSizing.GridSize` with `Fit`, `Star` and `Fixed`. Every call site then picks up the same vocabulary. The generic clicked event and the attached-property setter in the other panels get readable names in the same pass. I am deliberately leaving the layout methods alone (`CYrC`, `qYrN`, `PYL2`, `eYjO`, `YYUQ`, `SYUU`) so the scope stays a type rename and not a broader rework.

The main risk is a semantic slip. `KYrF` has to map to `Fit` and `xYr3` to `Star` everywhere, and it is easy to swap them. The `eAq` ordering comments refer to the sizes by the old names, so those probably need updating as well. The raise conditions must not change. In particular, the setter still notifies on repeated assignment of the same server, and the add path still raises only after the list is rebuilt. Any other file still on `WCH.TCU`, `dfj.Ffw` or `HCJ.lCo` still needs a look, because the build only stays consistent if every user moves over together.

The first check is that everything compiles. After that, tests should pin down the following:
- Assigning `Server` fires the changed event every time, even when the value is the same.
- The handler forwards when `e` is null or matches the current server, and stays silent otherwise.
- After a host is added, listeners see the new server in the list.
- The tab still lays out three columns as fit, star, fit with one fit row.
- `MatchColumnWidths` still copies the first and last column widths from another grid.